When vCards are imported into contacts, email addresses end up in the wrong slots. Every address overwrites Email1, internet addresses go to Email2, and AOL addresses go to Email3. Imports should mirror the export so round-trips keep each address in its slot.

Right now the loop over card.EmailAddresses assigns cotact.Email1Address unconditionally for every email. It then also writes Email2Address when the INTERNET flag is set and Email3Address when AOL is set. So Email1 ends up holding whatever address came last. Internet addresses land in Email2 instead of Email1. An address with no recognised type only touches Email1, and an address flagged both ways writes all three slots. The export side probably maps Email1 to INTERNET, Email2 to AOL, and the untyped address to Email3, and that mapping still needs a check. Import should be its inverse.

I'll make it one if/else-if/else chain. INTERNET goes to Email1, otherwise AOL goes to Email2, otherwise the address goes to Email3. That way each address fills exactly one slot, and INTERNET wins when both flags are set. A test should export a contact with three distinct addresses, re-import it, and assert that each slot matches. It should also cover a card with an untyped address.